In CellHighlightService, the method that highlights price curve columns uses names like "lowerPanelProjections" and "projection" for what are really the distinct curves of the selected cells. This misleads readers. The names should say what the values are. Behaviour must stay exactly the same.

UpdatePriceCurveColumns takes the selected cells from priceCurveLookup and maps each to its PriceCellInfo().Id. It removes duplicates with Distinct, so each curve's column is updated only once. Then it sets LivePrice.IsHighlighted on every cell in that curve's list. The sequence is typed as LinkedCurve and serves as the lookup's key, yet it is called lowerPanelProjections and its loop variable is projection. Nothing in the method is about a panel or a projection. I am renaming them to selectedCurves and curve, which matches the code. The same kind of tidy-up is happening in PriceGridSettingsRestorationService, where num and dictionary become gridWidth and savedWidths.

This is a rename only. I am not touching the Distinct call or the indexer lookup. The indexer still throws KeyNotFoundException if a selected cell's Id is not a key, as the comment says, and I am not changing that in a rename-only pass. Because behaviour does not change, any existing tests for highlighting should pass unchanged. A useful test would check that each selected curve's whole column gets IsHighlighted set, and that several selected cells in one curve still update that column.